The hero spells share a base class and a set of helper classes whose names all carry an unclear "W16" prefix. The prefix tells a reader nothing about what these types are for, so anyone working on Kirishima, All Might, Eraserhead, Uraraka or the other hero spells has to look up each helper to understand it. The shared pieces should have names that describe their role in the hero spell family. Every spell must behave exactly as it does today: same timing, damage, reach, knockback and effects.

Today every hero spell in this file derives from W16Spell. It reaches for three helper types: W16 for scheduling, flattening directions, scaling damage by caster and finding dash end points; W16Util for area hits (Smash, Sweep); W16Mover for moving the local pawn. Red Gauntlet queues its punches with W16.Later at i·0.18 + 0.08 seconds and checks the caster again inside each callback. It reads the aim per punch, flattens it with W16.Flat, and calls W16Util.Smash with radius max(0.8, reach·0.45) and force 9 on the last punch and 2 on the others. Riot Charge finds its end point with W16.DashPoint, refunds with "no room to charge" when that fails, and starts W16Mover only on the owning client. Its runner sweeps each frame through W16Util.Sweep.

Nothing here is broken. The problem is purely readability. "W16" is an unclear name that says nothing about these types being the shared base and toolkit for the hero spells. The same prefix appears on the All Might, Eraserhead and Uraraka spells. So a newcomer reading W16.Scaled next to W16Util.Smash cannot tell why the helpers are split or what either group holds.

I'm going with a straight rename of the types themselves: W16Spell to HeroSpell, W16 to HeroKit, W16Util to HeroUtil, W16Mover to HeroMover. Every call site changes with them. I considered two lighter options. One is using-aliases at the top of each file. The other is thin wrapper classes that forward to the old ones. Both leave two names for the same thing, so the old prefix keeps leaking into new code and searches find half the uses. A full rename costs more edits, but it leaves one consistent vocabulary. The split stays as it is, because it already means something: HeroKit holds the general spell helpers and HeroUtil the combat, lookup and packing helpers such as IsMate, Center, NpcById, Pack and Unpack. I'm not moving any method between them.

Behaviour has to stay the same, so I change only identifiers. Everything else stays as it is: the punch schedule, the per-punch caster null/IsDead check, the 1.1 m lift and 0.7·reach offset, the damage config reads wrapped in Mathf.Max(0, …), the Scaled calls on enemy and prop damage but not player damage, and the charge's extra 0.3 s of client movement and width·0.5 + 0.3 sweep radius. The bare Later call keeps its default for the optional trailing argument, and Eraserhead's call that passes false keeps passing it. FX codes and the Quaternion packing in the other spells stay the same too, so clients and the server still agree on the wire.

The definitions of the four types have to be renamed wherever they live. So do all the other hero spell files: All Might's Texas, Carolina and Here; Eraserhead's Slam and Erase, including the stare component's HeroUtil.Center use; Uraraka's Meteor Shower and its Pack/Unpack pair; and any remaining ones. I also need to check for anything that refers to these types by string or reflection. Spell registration, config sections and patch targets are the likely candidates. A compile-time rename would miss those, and they would break silently.

The compiler is the first check: any leftover W16 reference fails the build, and a search for the prefix should come back empty afterwards. Beyond that, a test should confirm that the hero spells are still discovered and castable. It should also pin down that the Red Gauntlet schedule (0.08, 0.26, 0.44, 0.62 s for four punches) and Riot Charge's refund path when no dash point is found behave as before.